The stored-procedure wrapper st_ZC_GetArticle_UserName_ById in the business layer takes a parameter named par1. That name says nothing about what the caller passes. Callers and maintainers should see from the signature alone that it expects an article ID. This should match the other stored-procedure wrappers in the business layer, which are getting meaningful parameter names too.

The method takes an int called par1. It wraps that int in a SqlParameter bound to fn_Article_ID and runs the st_ZC_GetArticle_UserName_ById procedure through DBcommon.getDataTable_produce. The value is clearly an article ID, but par1 hides that from anyone reading the signature or using IntelliSense. The same par1/par2 pattern is being cleaned up in st_ZC_CheckLogin, st_ZC_CheckRateByUserArticle and st_ZC_GetMarkID_ByUserArticle. I'm renaming this one to key_Article_ID, which states that the value is the article key without colliding with the fn_Article_ID field-name constant.

This is a pure rename. The SqlParameter name, its type, the procedure string and the result handling stay exactly as they are. Positional callers are unaffected. Any caller that uses the named-argument form par1: would break, so I still need to search the solution for that before renaming. There is no behaviour to test beyond the project building and the method still returning the article for a given ID.